The RemoteOrderDisplay service behaviour does not yet work cleanly against the POS library it wraps. Reading or setting BinaryConversion goes through a property and an enum that the device class probably does not expose under those names. An operation on a device that is not open should give the client an ErrorCode.Closed fault, the same path as any other device error. Closing a session leaves the data-event handler attached. The goal is that clients get the right ErrorCode for a closed device and that sessions release all of their event handlers.

Today ConcretizationDevice builds a FaultException<UposException> with ErrorCode.Closed itself when the session has no device. It runs inside ExecuteOnWorkerThread, though. Each operation already catches PosControlException and turns it into a fault through the shared Convert table, so creating a fault at this point skips that path. It is also unclear how a FaultException passes back out of the worker thread. I will throw a PosCommon.PosControlException with ErrorCode.Closed instead. The worker thread passes it on, and the operation maps it to the Closed fault like any other device error. This depends on Convert holding the Closed entry. That table is now filled with an initializer where it is declared, so it is ready before the first request.

BinaryConversion probably does not resolve on the concrete RemoteOrderDisplay type. It seems to be reachable only through PosCommon.ILegacyControlObject, and the enum is named BinaryConversion, not BinaryConversionMode. So both the getter and the setter cast the device to that interface and use the right enum. The int-to-enum cast still does no range check. An unnamed value reaches the device unchanged, and the device decides whether to reject it. I only fix the comment so it names the enum correctly.

In CloseSession, CloseSessionBase receives null for the data event while every other handler is passed in. If the open path subscribes SessionContext_ServiceDataEvent, that subscription stays attached after close, so I pass the handler to be removed. I still need to check that the open side really subscribes it. The tests should pin down a few things. DisplayData before OpenDevice and after CloseDevice should each fault with ErrorCode.Closed. The claim, enable and units checks should give NotClaimed, Disabled and Illegal. A normal asynchronous display should still report its OutputComplete.